Automatons decide which workshop they are standing at by asking the structure navigation graph for the cell beside it. That answer should come from the main walkable navigation graph, so that it matches the cells characters actually path to and stand on when using a workshop.

The automaton code checks each actively crafting workshop for whether the cell it is worked from equals the character's position. Today it gets that cell from Map.StructureNavGraph. I want it to come from Map.NavGraph instead, because that graph's nodes mark the cells a character can actually stand in. This class therefore needs a GetNeighbor(pos) of its own. It takes the map from GnomanEmpire.Instance.Map and tries the four side cells on the same level in a fixed order: y−1, x+1, y+1, x−1. It returns the first one whose MapCell is non-null and has a NavGraphNode.

I check for a null cell because a side can probably fall outside the map at the edges. When no side has a node, I return pos itself, so the method never fails. For an enclosed workshop the automaton comparison then simply does not match. The fixed order matters, since the caller compares against a single cell. A test should cover three things: one walkable side returns that side, several walkable sides return the first in order, and none returns pos. The caller also needs switching to NavGraph. Any other users of StructureNavGraph.GetNeighbor still need a look.